The circular hollow section shape has an unclear name in the section-shape constants and in the diagram visibility hooks, while its rectangular partner is plainly named. This makes the beam-splice and mitred HSS connection code harder to read in every design code module, including the NZS one. I want the circular shape called "circular" everywhere, consistent with the rectangular naming. No design check, active input or diagram choice should behave any differently.

In this NZS end-plate beam splice, the shape check in HasError accepts a rectangular or circular hollow section when ConsiderAsMomentEndPlate is off. Otherwise it returns DATAERROR_OnlySupportedInRectHSS. IsActive turns on DATA_Nbolts only for a non-moment plate on the circular shape, and the comment there already calls these "round sections". A separate visibility method picks the circular diagram. All three refer to the circular shape through an unclear constant, and the visibility method carries the same unclear word. The fix is a straight rename of the shape constant to a circular name and of the visibility method to match. I am not adding an alias, because that would leave two names for one shape. The same rename is needed in the AS, EN and CSA connection classes, which use the constant in their error checks, IsActive and visibility methods. The CSA mitred checks test beam and support shape together.

Visibility methods are probably looked up by name to pick a diagram. If so, whatever binds them (diagram resources or a naming convention) must be renamed in the same step, or the circular diagram will quietly stop showing. That binding still needs a look, as does any other string-based reference to the old name. Behaviour must not move. Tests should confirm that a circular section passes the shape check with a plain end plate and fails with a moment end plate. They should also confirm that DATA_Nbolts is active only for the circular, non-moment case, and that the circular visibility method returns true only for circular sections.